The test game controller is still tied to Chinese. It loads the localization table from Resources and forces the language to "zh", so the test scene does not reflect how the real client gets its localized text. It also starts matchmaking with a hard-coded deck id of 0, which may not belong to the logged-in player. The test scene should run in English, take its localization from the same data bundle the client uses, and queue with a deck the player actually owns.

Right now the controller clears LocalizationConverter, loads "CSVData/Localization_zh" through Resources.Load, and absorbs it as "zh". Then it sets Localizer.LanguageName to the literal "zh". Localization data probably ships in the data bundle now, so the Resources path may be stale or at least not representative. I'll switch lang to "en" and load the TextAsset with DorvimexAssetBundleReader.LoadAsset, building the name as "localization_" + lang with the "Assets/Resources/CSVData/{0}.bytes" pattern and ClientWebDataLoader.DATA_BUNDLE. That assumes the bundle is already available at this point, which I still need to check. Localizer.LanguageName should use the same lang variable so the two settings can't drift apart. If the asset is missing, textAsset will be null and .bytes will throw, just as the Resources path would have.

For matchmaking, StartMatchmakingRequest(0) assumes deck 0 exists. I'll pass the first key of response.retData.playerDeck instead, using System.Linq.Enumerable.First. That throws if the player has no decks, which is acceptable for a test controller. Dictionary key order isn't guaranteed, so the choice of deck is arbitrary but always valid. A test should check that English strings resolve and that the request carries a deck id the player owns.